The crawl tests each repeat the same setup by hand: reset the test database, create the site's project, open a crawl window for it, show it and press Start. This copy-pasted preamble makes the tests longer and harder to read, and every new crawl test would copy it again. I want each test to get a freshly started crawl window in one step, with the tests themselves behaving exactly as they do now.

In CrawlTests, both Crawl_follows_the_rules_and_saves_each_page and Stop_cancels_at_the_next_page begin with TestDb.Fresh(), then call Site_With_Pages(site) to get an integer id. Each then creates a new frmCrawl, sets Site_ID to the id's string form, shows the form and clicks tsbStartStop. Only after that do the real assertions start. The five or six lines are identical in both, and any further crawl test would need them too.

I'll move that sequence into a private helper that takes the TestSite and returns the started frmCrawl. The caller still owns disposal, so each test keeps its Using block, just initialised from the helper. I'm keeping TestDb.Fresh() inside the helper, not in a constructor, because Site_With_Pages needs the TestSite, and that is created inside each test's Using. Putting the reset in the helper keeps the order the same: the database is reset before the project is inserted. It also means the reset now happens after the TestSite is constructed rather than before. That is probably harmless, but it is worth checking that TestSite does not touch the database. I can set Site_ID through an object initializer, since it is assigned before Show just as it is today.

No other code needs to change. The existing tests are the check here. The first should still see "Stop" right after start and later "Done!" and "Start". The second should still flip to "Start" on the second click and record a "Canceled! | " row.